When a subscriber to one of the message handler's events throws, the worker thread that delivers those events logs the exception and stops for good. From then on, posts are still queued but never delivered. This holds for simple messages and for frame data alike, so one faulty handler quietly disables a whole class of notifications until restart. I want a subscriber exception to cost only the message it was handling. Delivery of later messages and frames should carry on normally, and the documentation should describe this behaviour.

Right now MessageHandlerSimple_ThreadProc and OnData_ThreadProc each wrap their polling loop in a single try. Any exception leaves that loop, including one raised by a subscriber while the lock is held. The exception is logged and the thread procedure returns. The finally block releases _lockSimpleEvents or _lockOnData if _Locked is set, so posters don't block, but nobody drains the queues any more. The doc comment on MessageHandlerSimple_ThreadProc even warns subscribers to catch their own exceptions. The test suite should instead be able to attach a handler that throws once and still see later selections and frames arrive.

My fix is to put an outer loop around each try, guarded by the same condition as the inner loop: General_Finished for the simple thread and OnData_Finished for the frame thread. After an exception is logged and the finally has run, the thread starts a fresh pass. I could instead wrap every individual event raise in its own try/catch. The simple thread drains many queues in a fixed order, though, so that would scatter handling across a lot of code. Restarting the pass keeps the existing structure, and the message whose handler threw simply isn't delivered again.

The important edge case is _Locked. If the finally exits the monitor but leaves _Locked true, a later pass that fails before taking the lock would call Monitor.Exit on a lock it doesn't hold. So the finally has to clear _Locked right after exiting. If an exception repeats on every pass, the thread probably spins more than it should, depending on where the 5 ms sleep falls relative to the failure. I'll accept that for now, since handlers that always throw are a separate problem. Shutdown still works because both loops test the finished flags.

Elsewhere, the teardown code that drops the two lock objects currently reaches them through _Instance. It should use this, so it clears the locks of the object actually being disposed. I also need to update the doc comments on both thread procedures to describe the new restart behaviour.

The tests should pin two things down. First, a selection-changed subscriber that throws once, is then removed, and a later selection change is still received. Second, an OnData subscriber that throws on frames does not stop profile frames from reaching the other subscribers, and the snapshot notification still arrives afterwards.